In GangTortureCursor, two locals have generic names that say nothing about their role: `flag` holds whether the gamepad cursor should be shown and updated, and `component` holds a torture button being deselected. Rename both so the update and pointer-exit logic reads clearly, with behaviour unchanged.

In the update path, `flag` combines InputManager.UsingGamepad, Window.HasFocus and Window.CompletelyOpen. It drives the IsVisibleHash animator bool and gates MoveCursor and CheckObjectsUnderCursor. The comment above it explains the meaning, but the name does not. I'll call it `cursorActive`, which matches how it is used. It is a little loose, because the class also has a separate `isActive` that feeds IsActiveHash, but it is still far clearer than `flag`. In the branch where the cursor leaves a button, `component` is the TortureButton fetched from currentButton before calling Deselect. Naming it `tortureButton` states its type and purpose.

Both are locals confined to their own blocks, so I only need to rename each one in its three uses. The names should not clash with `currentButton`, `button` or the fields. No logic changes: the same conditions, null check and calls remain. A test is not really needed beyond confirming the file compiles and that cursor visibility and deselect still behave as before.